When a tutorial sequence finishes, the game does not act on its end. A sequence that is meant to unlock the build menu leaves the step recorded as not done. When the tutorial that held the base finishes, the base's normal layers stay stopped. Sequence start and end also leave no trace in the log, which makes tutorial problems hard to follow.

Today the executer's update loop does three things when Template.update returns true: it clears m_running, calls release() and disposes the template. Nothing else happens. The template's BuildMenuUnlocked flag is never read, so the BuildmenuUnlocked step is never completed in the home player's TutorialData. Nobody tells the base that the current tutorial is gone, so whatever was paused for it stays paused. I plan to complete the step through TutorialData.complete with save true before disposing the template. After disposing, I call UIDispatcher.Instance.OnRestartLayers, but only if it is set.

The order matters. I have to read whether this executer is Tutorial.CurrentTutorialExecuter before release(), because release probably clears that reference, and then the check would always fail. Only the current executer should restart the base's layers. A secondary executer finishing must not restart them while the main tutorial is still running.

I also add log lines on start and on done, keyed by Template.Id.

A test should check three things. Completing a flagged sequence marks BuildmenuUnlocked as done. OnRestartLayers fires exactly once, and only for the current executer. A null OnRestartLayers is tolerated.